Each drawing method in the bitmap wrapper (the bicubic, high-quality bilinear and high-quality bicubic renderers, and both MakeImageQuality overloads) first copies MyBitmap into a local variable, null-checks that copy, and then uses the copy. The copy has no other purpose, so six methods carry duplicated ceremony that makes them longer and harder to compare. I want these methods to read and use MyBitmap directly, with the same early return of false when there is no bitmap and unchanged drawing output, so the repeated code is simpler to maintain.

Right now every one of these methods follows the same pattern. It turns Memory into a byte pointer and returns false if that is null. It assigns MyBitmap to a local Bitmap called SourceBitmap, returns false if that is null, and then passes SourceBitmap on. In four methods it goes to Canvas.DrawImage, either with a DestRectF/SourceRectF pair in GraphicsUnit.Pixel or with a single Rect. In the two MakeImageQuality overloads it goes to ZendeLorGraphics.DrawImageQualityStretch32Bit or DrawImageQualityStretch24Bit, chosen by MyHasAlpha. Within each method the local is written once and read twice, for the check and for the draw, and nothing else happens to it.

The need is readability, not a functional fault. Six near-identical blocks each carry an extra declaration that a reader has to confirm is just an alias. Checking MyBitmap and using MyBitmap directly says the same thing in fewer lines. It also makes it easier to spot where the methods really differ: the InterpolationMode, the DrawImage overload, and the 32- versus 24-bit stretch.

Another option would be to pull the shared prologue (pointer check, bitmap check, stride) into a helper. That would reshape six methods at once, and the bodies differ enough in their drawing calls that a helper would mostly shuffle parameters around. Dropping the alias in place keeps each method's structure, including the MemoryStride computation, the Graphics setup, the Dispose ordering comment, and the LockBits/UnlockBits round trip, exactly as it is.

Before I do this I need to confirm two things about MyBitmap. The first is whether it is a plain field or a property. If it is a property with a getter that does real work or could return a different object each time, then reading it twice is not the same as reading it once. The second is whether anything can reassign or dispose MyBitmap while one of these methods is running. The local snapshot guaranteed that the object passed to DrawImage was the one that passed the null check. With direct reads, a reassignment to null between the check and the draw would surface as an exception instead of a false return. I still need to look at how this class is used before I can say that cannot happen. If it can, I should keep the snapshot in the methods where it matters rather than remove it everywhere.

Nothing else has to change. The methods keep their signatures and their true/false results. Callers of ZendeLorGraphics receive the same bitmap reference as before. Because MyBitmap is being read rather than taken over, its ownership and disposal are unaffected, and MemoryBitmap and Canvas are still disposed in the same order.

A test should cover each of the six methods. With MyBitmap null and a valid Memory pointer, each method should return false and leave the buffer untouched. With a known source bitmap, the pixels written into Memory should match what the methods produced before, for both the rectangle-pair and single-Rect overloads. For MakeImageQuality, the test should use one source with MyHasAlpha set and one without, so both the 32-bit and 24-bit stretch paths are exercised. A zero Memory pointer should still return false before MyBitmap is ever read.